The zip portability wrappers are full of getters and small methods that copy a value into a local named `result` (or `bresult`) and then return it on the next line. This adds noise to code that should be plain pass-through. The members in question include `Name`, the entries iterator, `ToSpecific`, the enumerator's `Current` and `MoveNext`, the `Can*` flags and the read-byte path. Each should return its value directly, and nothing about behaviour should change.

In this file, `Name` reads `mPlatformSpecific.Name` into a local before returning it. `ToSpecific` does the same with `mPlatformSpecific`, and the entries getter builds a `SpcfIteratorImpl<SpcfZipEntry>` into a typed `ISpcfIterator` local. The generic enumerator's `Current` casts `((IEnumerator)this).Current` to `T` through a local, and `MoveNext` does the same with `mEnumerator.MoveNext()`. None of these locals is inspected, changed or reused, so they only make the reader check that nothing happens in between. I'll fold each into a direct return.

The sibling output-stream and input-stream wrappers have the same pattern in `ToOutputStream`, `ToSpecific`, the `CanRead`/`CanSeek`/`CanWrite` overrides and the byte read. They should change together so the package stays consistent. In the read path the EOF check still throws `SpcfEofException` before the `(byte)result` cast, so the order of that check is unchanged. The side effects stay the same: the entries getter still creates a new enumerator and iterator on every access, and `Current` still throws if `T` is not assignable from what the underlying enumerator yields. The iterator's static type was `ISpcfIterator` only in the local. What matters is whatever the property already declares, so I should confirm that the expression converts to it. This is purely a refactor, so existing tests should keep passing. Useful checks are that `Name`, `MoveNext`/`Current` enumeration and the `Can*` flags return the same values, and that reading past the end still raises `SpcfEofException`.